Callers outside this class cannot open the spreadsheet search popup and learn which cell the user picked. The current search routine is private, and it always opens with the input method fixed to whatever the form's designer set. Node-style lookups need to open the same popup, react to the chosen cell through their own handler, and control the search box's IME mode instead of being forced into one. This also needs to fit the ongoing move of the shared variable-setup references to the new namespace.

Today ShowSheetSearch is a private static helper. It builds a FrmSpreadSearch, fills in sInfo, Spread, SheetIdx and the other settings, and shows it at popupLocation. It has no way to pass in a callback for the selected cell, and it never touches txtSearch.ImeMode, so the search box keeps whatever mode the form defines. Other code that wants a cell-picker popup has nothing public to call.

I would rather extend the existing routine than copy it. I'll add two optional trailing parameters to ShowSheetSearch. The first is an ImeMode, defaulting to Hangul, which is applied to txtSearch. The second is a SelectedCellHandler, defaulting to null; when it is non-null, it is wired to the form's CellSelected event. Because both are optional and come last, existing internal call sites compile unchanged. One thing to watch: those callers now get Hangul explicitly, which may differ from what the designer set before, so that deserves a look. I then add a public ShowSheetNodeSearch that forwards to the helper with only the callback set, by named argument. The popup stays one implementation.

This depends on FrmSpreadSearch exposing txtSearch and a CellSelected event, and on a SelectedCellHandler delegate existing. I still need to confirm where those are defined. Separately, the using for clsVarSetup becomes `using static cspVarSetup.clsVarSetup`, in line with the rename elsewhere. A test should check that the callback fires once per selection with the picked cell, that a null callback subscribes nothing, and that the IME mode set on txtSearch matches the argument.